Several confirmation popups (clan member kick-out, revenge, free builder, resource purchase) each carry their own copy of the code that hooks BtnOK to the popup's action and BtnClose to closing it. Shared behaviour should live once on the base Popup so the copies cannot drift apart.

Right now the kick-out popup's Init loops over "BtnOK" and "BtnClose", finds each child under thisTransform, takes its UIButtonMessage, skips it if missing, and sets target to gameObject. BtnOK's functionName becomes "EventKickOut" and BtnClose's becomes "ClosePopup". The revenge, free-builder and purchase-resource popups run the same loop, differing only in the OK function name. Since only that string varies, I'll add a protected helper on Popup that takes the OK function name and keeps the missing-child and missing-component skips. It won't be virtual, because no popup needs different wiring.

The helper assigns thisTransform = transform itself. Revenge, free builder and purchase resource rely on that, since they set thisTransform only inside the loop code being replaced, and free builder then uses thisTransform.Find("BtnOK/Label"). In the kick-out popup, thisTransform is already used before this point, so reassigning it to the same transform probably changes nothing. The local t remains declared earlier and in use. A test should confirm that each popup's BtnOK still sends its own event, BtnClose sends ClosePopup, and a popup missing either button doesn't throw.